The data-access enums have collected a pile of alias names for the same values. SQLReturnType has query, INTEGER, XExType and PrivateNext, which all mean RETURN_VALUE_INT, and noquery, None, NONE and RowEffected, which all mean RETURN_VALUE_NO. SQLObjectType has PROC and Record for OBJ_PROCEDURE. There is also a SQLExcType holder class for the value 1 passed to ExcQuery. Each service file uses a different spelling for the same call, so readers cannot see at a glance that the calls behave the same. The codebase should use one canonical name per value everywhere, and the aliases should go away.

In the liquidation loop, every database call currently uses an alias. The pending-plan check calls ExcQuery on cTasfiyePlanlariProgram with SQLReturnType.PrivateNext. The six-column read of sTasfiyePlanlariProgram uses SQLObjectType.Record. The update and detail calls (uTasfiyePlanlariProgram, sTasfiyePlanlariProgramDetay2, uTasfiyePlanlariProgramDetay) use SQLReturnType.None. Each alias is defined in the enum as equal to a canonical member: PrivateNext equals RETURN_VALUE_INT, None equals RETURN_VALUE_NO, and Record equals OBJ_PROCEDURE. Swapping in the canonical names therefore passes exactly the same integer values, and nothing changes at runtime. The existing comments about how Err and ReturnVal are read, and about the objArr order for indexes 0..5, stay correct.

The real goal is to delete the alias members from SQLReturnType and SQLObjectType, and to delete the SQLExcType static class, in the dbsx file. Doing that breaks every call site still using an old spelling. This file is only one of them. The email sender uses PROC, INTEGER, NONE and SQLExcType.NON_QUERY. The SMS sender uses XExType and RowEffected. The tests use query, noquery and RowEffected. Those call sites need the same renames. SQLExcType.NON_QUERY is the constant 1, which is already the literal the other calls pass, so its replacement is plain 1. I will also drop the redundant using dbsx inside the dbsx namespace file while I am there.

I considered keeping the aliases and marking them obsolete. That would keep two vocabularies alive and generate warnings instead of giving a clean build. Since every use is inside this project, a hard removal is simpler, and the compiler lists every call site I missed. I am also not adding new descriptive names. RETURN_VALUE_INT, RETURN_VALUE_NO and OBJ_PROCEDURE already exist and already carry the values.

One edge case is whether anything relies on the enum's string names, for example ToString or Enum.Parse from configuration. With aliases present, an alias value's name is not reliably distinguishable from its canonical member's name. With the aliases gone, the name is unambiguous. Still, any string-based lookup of the old names would fail quietly rather than at compile time, so I should search for them, probably none exist. The further files not touched here also need a search for the removed names.

The tests should confirm that behaviour is unchanged under the canonical names. An RETURN_VALUE_INT query on rcSmsEmail should still return Err true and the queued count in ReturnVal. A RETURN_VALUE_NO call should still give ReturnVal 0. A missing procedure should still give Err false. Beyond that, a successful build with no references to the old names is itself the main check.